The server IP read from the log skips the first data row after m_LogStartLine and starts one row too late. If no usable IP turns up before the end of the lines, the loop reads one index past the array and throws. The scan should start at the first data row and stop at the last line. The registry keys opened to find the LoL install path also stay open and should be released.

The scan loop tests `m_LogStartLine + j++` in its condition and then indexes `lines[m_LogStartLine + j]` in the body. Because j is already incremented when the body runs, the first row read is the one after m_LogStartLine. On the last pass the index is one past the value the condition just checked. So a log whose only valid IP sits on the start row loses it. A log with nothing but empty or "X.X.X.X" entries raises an IndexOutOfRangeException instead of ending the loop. Moving the increment into the index expression keeps the check and the read on the same value. The loop is still short and still breaks on the first field that is neither empty nor "X.X.X.X". I read m_LogStartLine as probably the first data row, not a header, so it belongs in the scan. A test should check that an IP on that row is picked up, and that a log of only placeholder rows leaves the loop without an exception.

In the install-path lookup, each OpenSubKey result is read and then dropped without being disposed, for both the plain and the WOW6432Node path. Wrapping the read in `using (r1)` releases the handle once the value is taken. The b1 flow and the fallback to the second key stay the same. Another file is getting the same disposal cleanup, for the brush in the list drawing handler.